The ServerModel values in the recording-control code have names that do not match the products they stand for, such as NDU2 and UdxF5800. That makes switches and lists hard to read and easy to get wrong. The members should carry the product names, for example PWS-4400 and HDCU3500.

In this view model, serverModelMap ties two ServerModel members to the display strings "PWS-4400/PWS-4500/BPU4800" and "HDCU3500/HDCU5500". The list builder walks every enum value and adds only the mapped ones. It skips the HDCU entry when the first installed option is absent. Today those keys are NDU2 and UdxF5800, so nothing in the code says which product family each entry is. Other view models switch on equally opaque names such as UdxF5500/UdxF5700 and CcuBased/PwsUrsSeries/UrsSeries.

I am renaming the members to PWS4400, HDCU3500, HDCU5500 and HDCU5000 and updating every reference. The display strings stay as they are, and so does the rule that gates the HDCU entry on the option check. Only the key it compares against changes. The enum definition and every switch in other view models have to move together, or the build breaks. I still need to check whether the numeric values are kept, because stored server settings probably depend on them. A test should pin down that the selection list still yields the two expected entries and hides the HDCU one when the option is missing.